The positions panel no longer fits the shared table and order-screen code it depends on. The quick SL/TP confirmation now expects a list of base-type positions. The table store is now redrawn through its item update. Quick SL/TP edits and the lots/amount toggle should keep working.

The quick SL/TP path builds list2 as a List<TradePosition> from the selected PositionRows and passes it to ModifyOrderScreen.ConfirmSltpChange. That method now takes a list of OrderTypes.PositionBase. Because List<T> is invariant, the typed list cannot be passed straight through. I could rewrite the projection to produce PositionBase directly, but list2 is probably used as TradePosition further on. So I keep it and hand the confirmation a converted copy via ConvertAll with an identity lambda. This relies on TradePosition deriving from PositionBase, which I still need to confirm. An empty selection simply yields an empty list.

In UpdateSettings, PositionStore.Refresh(false) becomes UpdateAllItems(false). That refreshes each row's columns without a full update and leaves resetColumnWidth at its default of false, so column widths stay as they are. Tests should check three things: the confirmation receives the same positions in the same order, a declined confirmation still returns early, and switching lots re-renders the row values.